The product-installation history schema registration still uses the old contract names. Its enum defaults are the prefixed members: executionResult_undefined, executionState_undefined and severity_error. Its link flag is OneToMany. The shared schema and storage contracts now use a new vocabulary, and the jobs code and the installation-history writer are moving to it at the same time. This registration has to use the same names so the plugin builds against the updated contracts. The stored defaults should still mean the same things: no result, no state, and error severity. The two history links should behave as before.

This registration does two things. It models the ProductInstallationJobs and ProductInstallationMessages tables, and it yields two LinkDefinitions. The first joins MaintenanceSettings to ProductInstallationJobs through installationHistory. The second joins jobs to messages through messages. Each enum column takes its default from a contract member: executionResult_undefined for result, executionState_undefined for executionState, and severity_error for message severity. Both links use LinkFlags.OneToMany together with NavigationTarget. Nearby code is already written against the new contract names. The installation writer uses executionResult.none, executionState.idle and executionState.running. The jobs code compares against executionResult.failure and executionResult.warning. So this file will probably fail to compile, or fall out of step, until it follows.

The fix is a direct rename. The result and state defaults become executionResult.none and executionState.none. The severity default becomes severity.error. OneToMany becomes Collection, and NavigationTarget stays paired with it as it is now. I keep the column names, lengths and nullability exactly as they are, because only the enum member names and the link flag name are changing. I could add aliases or casts that keep the old members alive, but that would hide the move. It is also probably not possible if the old members are gone from the contracts. I still need to check that the integer values behind none and error match what undefined and severity_error stored. If they differ, existing rows and the column defaults would change meaning on upgrade. I also need to confirm that Collection carries the same one-to-many semantics as before.

A test should build the model and assert three things. The result and executionState columns default to the "none" members and the severity column defaults to error. Both link definitions carry Collection and NavigationTarget with the same left type, relation and right type as before. An upgrade over existing data keeps the stored values intact.